The yard's west side is open. Nothing bounds it beyond the scarecrow and the bench, so the player can walk straight out of the play area there. I want a solid barrier along that edge that keeps the player inside the yard while the other props stay where they are.

Right now AddTo builds the yard out of fixed positions held in a block of static readonly Vector3 fields. After the gate lever, it builds the Bench and then the well. The westernmost props are the scarecrow at x = -40 and the anvil and bench at x = -34. Nothing marks or blocks the ground past them, so the yard has no edge to the west. I'll add a position constant next to the others, at x = -44 and z = -25, so all layout numbers stay in one place. Then, right after Bench(t), I'll create a "fence" object under t using Go, set its local position, and give it a thin, tall, long Box: 0.3 by 2 by 34, running along z.

I'm not sure yet what the false argument to Box controls, probably a trigger or visual flag. I need to check it so the fence really blocks movement. A 34-unit span centred at z = -25 reaches from about -42 to -8. That should cover the well at z = -38 and the herb at z = -12, but I should confirm it meets whatever bounds the north and south sides. A test should check that the fence exists at that position with a solid collider.